The AdminConsole SignalR hub proxy, which logs as AbHubProxy, refers to server settings through a static import of SettingsModal and an unqualified `Modal`. This form stops the file from building cleanly as part of the server project. I want the file to compile without changing what it does: it must still read IsNLBNotStickySession and WebUrl, skip the hub connection and the transfer-status updates on a non-sticky NLB, and build the hub URL the same way.

The proxy reads settings three times through a bare `Modal`: once when it connects, once in GetHost for WebUrl, and once before it invokes UpdateTransferQueueStatus. A `using static` of SettingsModal supplies that name. The bare name is the fragile part. `Modal` seems to be a common member name in this codebase (QueueLogic.Modal is one example), so an unqualified `Modal` can probably resolve wrongly or become ambiguous. It may also depend on a language feature the build does not accept. I'm not sure which of these is the actual cause. Either way, the simplest fix is to turn the static import into a type alias named SettingsModal and write `SettingsModal.Modal` at each call. The alias points at the same type, so nothing changes at runtime. The keys and defaults stay the same: "IsNLBNotStickySession" defaults to false and "WebUrl" defaults to "".

I need to check that no other unqualified `Modal` or other SettingsModal static member is still used in the rest of this file. If one is, the build will still break. A full build of the project is the real check. Beyond that, a test should confirm that GetHost still combines WebUrl with "AdminConsole/signalr/hubs", and that when the NLB setting is true, neither the connection nor InvokeMethod is attempted.